In the command handler, the "tap", "swipe" and button-press commands each spell out the same four-step finger gesture: press, wait a frame, release, wait a frame. Because the copies are separate, a change to timing or input handling has to be made three times and can drift between them. They should share one gesture, and each command should behave exactly as it does now.

Today each of the three commands calls Input.SetMouseDown at a point, runs Frames(1), calls Input.SetMouseUp at a point, and runs Frames(1) again. The only difference is the two positions. A tap presses and releases at Centre. A swipe releases at Centre plus the direction vector scaled by 150f. The button case presses and releases at the viewport-derived screen point of the button, then calls SimulateClick and waits one more frame. I'll pull the sequence into one private helper that takes a down position and an up position, placed next to Wait and Frames. A tap or a button press passes the same point twice, and a swipe passes two different points. A helper per gesture, tap versus swipe, would look tempting, but one down/up pair covers all three cases with less code.

Order matters. In the button case the trailing SimulateClick and Frames(1) must stay after the helper call, so the click still lands after the release, as the existing comment describes. The "hold" command does its own timing and I'm leaving it alone. A test should check that tap, swipe in each direction, and the button press produce the same mouse-down/up positions and frame counts as before, and that an unknown swipe direction still returns its error string.